After a PvP match ends, a few things leak into the next session. A player who surrendered still gets offered "exit" on pause in the following match. The PvP player icons stay on screen after the game ends. Choosing Exit in the pause confirmation can also leave the confirm window and pause state half torn down. Each new match should start clean, and leaving should finish its own cleanup.

In PVPManager, _pauseState is set to 1 when the 1vN result checker says our faction has lost. The comment admits that only Start puts it back to 0, so ResetStates, which EndGame calls, leaves it alone. The next match in the same session therefore treats pause as "offer exit". I'll reset _pauseState to 0 in ResetStates next to _mainClientUserId and update that comment to match. EndGame also clears the result window and tools but never hides the PvP player icons, so I'll add FWPlayersIconsMgr.Instance.HidePVPPlayersIcons() there before base.EndGame().

In the Exit confirmation callback, LeaveGameSense currently runs before Destroy(confirmWindow), ShowPauseButton and PauseGame(false). If leaving the scene tears down state or triggers EndGame, the lines after it run against an exited game. Moving LeaveGameSense to the end lets the local cleanup finish first. I'd rather reorder than guard each later call.

A related panel fix resets the four "data prepared" flags before re-requesting. Tests should cover reopening the PvP panel and waiting for all replies, and a second 1vN match after a surrender starting with the normal pause behaviour.